The VpScenarioRobot code and the nearby research helpers are hard to read. The per-day facts field has a one-letter name, `_f`. Several locals have names that don't match what they hold: `entry` holds a stop price, `t2` holds a target, `loose` holds a trailing stop. A raw `60_000L` appears wherever one minute in milliseconds is meant. I want the names to say what the values are and the minute constant to come from one shared place, so the strategy logic is easier to follow and review. Behaviour must stay exactly the same.

In this part of the robot, a new trading day resets `_f` to null. While `_known` is false the code fills it from `DayFacts(i)`. The field is read in two places: when a pending entry turns into a position and R1/R2 reduction builds a bracket, and before `EnterByClose`, where it must `Fits` the scenario. The session check adds `60_000L` to the bar time, so it looks at the end of the bar's minute. Nothing is broken. The problem is that `_f` tells the reader nothing, and the bare millisecond literal repeats the same meaning in several files.

I'm renaming the field to `_dayFacts` in its declaration in the other partial file and at every use here. I'm replacing the literal with `SessionCalendar.MinuteMs` from FuturesTester.Engine.Sessions, which needs a using directive. I could add a private constant to each class instead, but that would just scatter a second copy of the number. The shared constant keeps the meaning in one place, provided it really equals 60 000 ms; I'll check its value and type before relying on it. The addition `t + SessionCalendar.MinuteMs` must stay in long arithmetic so nothing overflows. The same sweep touches the other partial (`stopPrice`, `target`, `trail`, and R5's one-hour check) and the research helpers.

The renames themselves are mechanical. `_dayFacts` must be cleared in the day reset exactly as `_f` was, or stale facts would leak into the next day. `SessionOf(t + MinuteMs)` must give the same session index as before. A regression test should replay a fixed tape through a few scenario, session and reduce combinations and assert identical trades, entries, stops and exits before and after the change.